When the extent helper yields no list, filling the point array in the colour-strip and web-extent code throws, and the existing "is there a result" check in these dialogs never fails. The rectangle-spanning step should be skipped cleanly when there are no points.

In the colour-strip path and the web-extent path, I take the result of Main.gVllExtmax, load it into a fresh Point3dArray through fromArrayList, and guard on that returning non-null before checking len()==2 and spanning a rectangle. But fromArrayList returns this, so the guard is always true. A null list would reach the foreach and throw, probably a NullReferenceException, before the guard even runs. The check is misleading and protects nothing.

fromArrayList is changing to return a bool: it clears the array, returns false for a null list, and otherwise appends every point and returns true. So the callers here just test that result directly, keeping the len()==2 condition as it is. I prefer this to a separate null test on test1 at each call site, because then every caller gets the same behaviour from the helper. A test should show that a null list yields false and leaves an empty array, and that a two-point list still produces the rectangle.